Capturing a window as a series of tiles leaks GDI handles and memory on every tile. Long or repeated captures make the process's GDI object count and memory climb until drawing fails or the capture crashes. Each tile's temporary image resources should be released once the tile has been copied into the clipped bitmap, so that capture can run indefinitely without growing resource usage.

In the tile loop, after PrintWindow renders into tempbitmap, the code calls tempbitmap.GetHbitmap() inline and passes the result straight to Image.FromHbitmap. GetHbitmap creates a new GDI bitmap handle, and the caller has to free it with DeleteObject. FromHbitmap copies the pixels into a managed Bitmap and does not take ownership of the handle. Because the handle is never stored, it can never be freed, so each tile leaks one GDI object. The resulting image is also never disposed, so its native memory stays around until the finalizer runs.

I'll add a gdi32 DeleteObject import, keep the handle in a local, build the image, and then delete the handle at once, which is valid because FromHbitmap has already copied the data. Next, I'll dispose image as soon as DrawImage has drawn it into tempgraphicsClipped, since it isn't used after that point. The other per-tile objects, such as tempbitmap, tempgraphics, tempbitmapClipped and tempgraphicsClipped, probably need the same check for disposal, and I'd like to confirm that image isn't read later in the method. A good test captures many tiles and checks that the process's GDI object count stays flat.